Three problems with asset bundle loading. When a cached bundle fails to load, it stays marked as "loading" forever, so later requests for it never load it again and their callbacks never fire. Stopping one load task (for example the battle helper's preload) also halts unrelated pending loads such as sounds, scenes and cache loads. And clearing the bundle cache info registry gives back more than the registry's own reference to each entry, so entries that other holders still need are released. Each should behave correctly and be covered by tests.

In LoadCacheAB, a successful load calls doPostLoad. A failed one only logs "not found pathAb" and leaves the entry in m_dictCacheLoading with a null bundle. LoadCacheAb then sees the entry as still in flight, so it queues the callback on it, and nothing ever calls that callback. The fix is to remove the entry from m_dictCacheLoading on failure, so the next request starts a fresh load and its callback waits for that load. For the test I need a path that the update list knows about but that fails to download. I boot the manager with a list that names UI/Nope and then point the download at a bundle holding Nope.prefab. Asking for it again must return null at first, then call the callback.

StopTask calls StopAllCoroutines, which stops every coroutine on the component. I do not want to put the manager's other loads on their own component. It is simpler for the task to keep the enumerators it starts in beginPreLoad, and for StopTask to stop only those with StopCoroutine. clearPreLoad empties that list so stale routines do not pile up. The test begins a preload, starts a sound load, stops the task, and checks that the sound callback still arrives.

In AbCacheInfoMgr.Clear, the values are copied out before they are released, and Release then removes each entry from m_dictABs. From the reference counts, that path probably gives back one reference too many. Emptying the map before releasing makes Release's own Remove find nothing. The test holds bolt through the preload task, clears the registry, and checks that Retain returns 2, meaning only the map's reference went away.